The APK update check hashes the downloaded installer through a UI rectangle helper class, which is an odd home for file hashing. MD5 file hashing should come from the bundle/download system instead, so update verification doesn't depend on UI utility code.

In VersionCheck, the Android update path computes an MD5 of the APK at saveP + apkN in two places. The first is to decide whether an already-present file matches AppVersion.appSeting.newVersionMD5_Android, which sets isInStream. The second is after a download, where the result is compared against the same expected value. Both calls go to RectTool.GetMD5HashFromFile. A rect/layout tool owning file hashing is a misplaced dependency. BundleSys is where download and asset-integrity logic probably lives, so the hash helper belongs there.

I'm switching both call sites to BundleSys.GetMD5HashFromFile. The File.Exists guards and the null fallback for downloadedMd5 stay as they are. BundleSys needs to expose that method with the same output format: the same string casing and no separators. Otherwise the comparison against newVersionMD5_Android would silently fail and force re-downloads. I still need to check other callers of RectTool's version. A test should hash a known file through the new helper and assert the exact expected string.